The screen-opening test only checks that each screen opens. A heat-exchanger screen can still place inputs outside its input panel, overlap them, or leave the panel with no height in some mode, and nothing catches it. Users then cannot reach or read those fields. The test should fail whenever any mode lays out its inputs badly.

The loop opens each screen through its opener, shows it (with the main form as owner unless it is main itself) and pumps messages. Any exception goes into the failures list under the opener's key. Nothing looks at layout. For the heat-exchanger screens the inputs sit in a panel whose visible set changes with the design, rating or performance radio button, so a defect may appear in only one mode. I therefore check each screen only when it is a FormHeatExchanger. For each of rdbDesign, rdbRating and rdbPerformance I tick that mode and pump. Then I take the visible children of panelInputs. I record a failure if the panel's height is zero or less. I also record one if a visible child's bounds lie outside the panel's client rectangle, or intersect another visible child's bounds.

I append these to the existing failures list rather than asserting at once, so one run reports every screen and mode. Hidden controls are left out because they take no space in a mode. Ui.Find probably throws when a radio button or panel is missing, and the existing catch then records that. The typing helper in the refrigerant tests also starts checking that each field is reachable before it types, so the two checks go together.